The SupplyConnect view model refers to ExecutionMode values as Legacy, Schedule and Manual. These names probably no longer match the members the enum and the stored settings use. As a result the view model likely fails to build, and the one-time conversion of a stored main execution mode into the ByMainScheduler flag cannot run. The view model should use the enum's actual member names so that loading and saving the main schedule work again.

On load, the view model compares Settings.Default.MainExecutionMode against a "done" value. If the stored mode is anything else, it sets ByMainScheduler from whether that mode means scheduled execution, writes the done value back and saves. Later loads skip that block. When saving, it sets MainExecutionMode to the scheduled value if ByMainScheduler is on and there is trigger data. Otherwise, if ByMainManuel is on, it sets the manual value and clears MainScheduler. All of this uses Legacy, Schedule and Manual. The enum members it needs are probably Resetet, ByCron and Manuel. Those spellings are odd, but the code has to match what the enum defines and what the settings file holds. I will check the enum to confirm this.

The logic itself is sound, so I only swap names: Legacy becomes Resetet, Schedule becomes ByCron, Manual becomes Manuel. The comment describing the migration has to name Resetet too. The alternative is renaming the enum members to the nicer names. That would change how already-saved settings deserialize, and it would touch every other user of the enum, so I keep the enum as it is. A test should pin two things. First, a stored ByCron mode turns into ByMainScheduler being true and the setting being reset to Resetet. Second, a save with ByMainManuel set stores Manuel and clears MainScheduler.